Calls to BaseGetData.GetList across the Libraries code receive its two out values into locals with inconsistent and often misleading names. Here they are RowSize and CountNum; elsewhere they are RecordCount/PageCount in swapped order, totalCount, totalcount/totalpage, or TotalNum. A reader cannot tell which value holds the page count and which holds the record count, and the swapped names invite bugs whenever someone starts using them. The locals should be named consistently everywhere, matching what GetList actually returns in each position. Query results and behaviour must not change.

In SearchUser and Search, GetList writes two out integers into locals named RowSize and CountNum. SearchUser reuses the same pair for both of its calls: one against Tb_OAPublicWork_WorkRecord with a page size of 99999, and one against view_OAPublicWork_PeopleOutWork_Filter with 9999. Search makes one call against view_OAPublicWork_WorkRecord_Filter. As far as these methods go, the values only get filled and are never read. The names still matter, though. "RowSize" suggests a page size, which is actually passed in as a separate argument. Other files order their names the same way for the same two positions, record count first and page count second, so their agreement does not show which order is right.

Before renaming, I check GetList's declaration to confirm which out parameter comes first. My working assumption is page count first and record count second. The fix is to use the same pair of names, pageCount and recordCount, at every call site, in the order GetList declares them. That keeps every call site matching that order.

I could also replace the locals with discards, since these methods never read them. I would rather not. A uniform name makes the next use obvious and correct, and some other call sites may well read one of the values. Changing GetList's signature or adding an overload without out parameters would mean touching the shared helper for what is only a naming problem, so that is out of scope.

The rename has to cover every reference in each method. That includes any later use of the old names further down SearchUser or Search that I need to check. Because the same pair is reused across both calls in SearchUser, both calls must switch together. The same pass goes through every other file that calls GetList, including ones declared as Int32.

There is nothing behavioural to test beyond a clean build and unchanged output. The useful check is that each returned JSON string is identical to before for the same input. If a method later uses recordCount, a test should confirm it equals the total number of matching rows, not the page count.